Customer version numbers are turned into misleading numbers: "v1.25" becomes 1250, and versions with different digit counts after the dot do not compare correctly, so "1.3" ends up below "1.25". The parsed value should keep the version's real decimal meaning, with versions that contain no digits still parsing to 0.

Right now the code keeps only digits and dots from _customerVersionNumber, adds a "0" at the end, and then drops every dot. "v1.25" becomes "1.250" and then 1250, and "1.3" becomes 130, so ordering and thresholds depend on how many digits follow the dot. The trailing "0" exists only so that a digitless value such as "Unknown" does not produce an empty string. I keep that fallback but put the "0" in front and keep the dot, so "v1.25" becomes "01.25" and "Unknown" becomes "0". Both read naturally as decimals.

The parse inside the try block probably needs to become a decimal or double parse with invariant culture, so the dot is not read according to the machine's locale. Anything that stores or compares the parsed value also needs a look, because its scale changes from values like 1250 to 1.25. A value with more than one dot, such as "1.2.3", will likely fail to parse and land in the catch. Tests should cover "v1.25" giving 1.25, "Unknown" giving 0, and "1.3" comparing above "1.25".